This betting screen still calls the shared message box, click sound and amount formatter by old, unclear short names. The shared UI and sound code, and the sibling game screens that use it, now use one set of descriptive names, so this screen no longer matches that interface. It should use the same names as its sibling screens. Its behaviour must not change: the no-bet notice, the confirm-before-sending dialog, the click sound when bets are sent, and the formatted stake total should all work exactly as they do now.

Today the screen opens its dialogs through `bCom.ccp`, passing a type from `nf` (`enMessageBoxType_OK` or `enMessageBoxType_OK_CACNEL`). It handles the answer in callbacks that take an `ng` and compare it with `ng.enMessageBoxResult_OK`. The stake total in `TextNum` is written through `mp.bdr(curCount)` when `curCount > 0`. `SendBets` plays the click through `cbb`, `buu` and `bi.VelviRo_UICLICK`. None of these names say what they do, and they no longer match the message box, sound and formatting interface the sibling screens now call.

The cause is plain drift. The sibling screens (Game6ColokBebas, Game10ColokTengaHtepi, Game5Colok) are moving to `ShowMessage` with `MessageBoxType`, callbacks taking `MessageBoxResult` and comparing with `MessageBoxResult.OK`, `playSoundBasedOnVolume` with `GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK)`, and `mp.bds` for the amount. Game5Colok even goes from `StringManager.FormatToAlgorismString` to `mp.bds`, which suggests `mp.bds` is the agreed amount formatter. Game10 compared against `ng.enMsgBoxResult_OK` while this file used `ng.enMessageBoxResult_OK`, so the old result type was not spelled the same way everywhere. One shared vocabulary removes that split.

I could keep small wrappers or aliases under the old names so this file compiles untouched. That would leave two names for every call, and the next reader would still have to work out what `ccp` means. The other screens are being changed in place, so I'll do the same here. The enum member `enMessageBoxType_OK_CACNEL` keeps its misspelling because that is what the type exposes. Renaming it is a separate change across every caller.

Behaviour has to stay the same, and the comments in the code pin it down. `OnConfirmBet` closes the dialog with `mn.bas(mn.zt())` whatever the answer, and calls `SendBets` only on OK. `OnNoBetClosed` closes only on OK, since that dialog has only an OK button. Both callbacks must now take `MessageBoxResult` so they still fit the delegate `ShowMessage` expects, which is probably the `OnSelected` delegate Game6 builds explicitly. The `else` branch that shows "-" for a zero or negative total is unchanged. The one thing I can't take on faith is that `mp.bds` formats a positive amount the way `mp.bdr` did here. I need to check that before relying on it, because a change of separators would be a visible regression.

Both dialog sites appear twice in this file (around the two send paths), so all four `ccp` calls move together, plus the sound call and both callbacks. Beyond this file, I should search the project for any remaining uses of `ccp`, `nf.`, `ng`, `cbb`, `buu` and `bi.` in the other game screens not yet converted. Otherwise some will compile against names that are going away.

For tests, the build must succeed first. Then check that confirming bets on OK sends exactly one bet message and closes the dialog, that cancel closes it without sending, and that the no-bet notice closes on OK. Also check that a positive stake shows a formatted total while zero shows "-" in all three fields, and that the click sound still plays when bets are sent.